The block data type base class still inherits from the unclear TBM type. Its category check tests against the opaque BBM, HBM and GBM types. Property holders reach the data types through unclear static fields. Block data types should be recognisable by their real named types, so the number and text categories stay correct and the code can be read and maintained.

BlockDataTypeBase now derives from TBM as well as IBlockDataType. Its category getter returns Number when the instance is BBM or HBM, and Text when it is GBM. Those names say nothing about what they are. Meanwhile the property holders such as Int64BlockProperty, StringBlockProperty and NNX are moving to Int64BlockDataType.Instance, StringBlockDataType.Instance and the like. If the base keeps its own checks against the old types, the category test can quietly disagree with the types actually in use. So I drop the TBM base and test against DoubleBlockDataType, Int64BlockDataType and the fully qualified SympholightCore StringBlockDataType.

I need to check that nothing still relies on BlockDataTypeBase being a TBM, such as casts or inherited members. I also need to confirm that the concrete data type classes derive from this base, or the type tests never match. A test should pin down the categories: double and Int64 give Number, string gives Text, and bool and object fall through to whatever the rest of the getter returns.